The Breakdown panel's zone Distance values are in the app's internal distance unit, but the column displays them as they are, with no conversion. A user who picks miles or kilometres sees zone distances that do not match the distance the activity list shows for the same activity. Zone distances should be in the user's chosen units, so that together they add up to the activity's shown distance.

Right now each TrackBreakdownItem gets Distance as the plain sum of Length over the points in its zone. That sum is in the internal distance unit. MainView's breakdown column formats Distance as it is and never converts it, so whatever the item holds is what the user sees. I could add conversion to the column instead. But the item works as a display model, and converting at the point where it is filled keeps every consumer consistent. So I store Length.Convert(sum, Units.InternalDistance, Context.Options.DistanceUnits) in Distance.

The catch is AverageSpeed. It currently divides item.Distance by seconds and treats the result as metres per second before converting to Units.InternalSpeed. Once Distance is in user units, that would be wrong. So I keep the raw summed length in a local and use it for the speed. This assumes the internal distance is metres, which the existing SpeedUnits.Ms conversion already relies on. The test should import an activity and assert that the heart-rate zone distances, summed and rounded to two places, equal the activity's DistanceInUnits.